The procedure-data storage's per-item check is still called IsEnabled, but the storage's overall switch is called Active, so the two names don't match. Rename the per-item check to match, everywhere it is used, with no change to what gets stored.

Here, the principal component report checks slot 1 before storing scores, skipping records whose Batch is ±1. It checks slot 2 before storing the full Index × Index matrix. Both checks call IsEnabled on Reporting.GlobalSettings.CurrentProcDataStorage, while other callers test the same object's Active flag. "Enabled" for an item next to "Active" for the whole storage reads as two different ideas when it is one. I am renaming the per-item query to ItemIsActive so the vocabulary lines up.

I could keep IsEnabled as a forwarding alias and move callers over gradually. But the callers are few and easy to find: the factorial, regression, Weibull, Cox, fit, curve-model and similar writers. A single rename keeps two names from living side by side. The storage class's own definition probably needs the same rename, and I still need to check for any other call sites. Behaviour should not change. The slot numbers, the Batch filter and the loop bounds stay as they are. So the check is that the project builds and that stored columns for a sample run are identical before and after.